When a background picture is set on a button or groupbox, the widget keeps the original full file path rather than the name of the copy made in the project's resource folder. Setting that stored value back, as a designer does when it restores properties, should leave it unchanged and copy nothing.

In saveBgResource the picture is copied to PictureRecPath() as "<Name>_bgImage" plus DefaultImageFormat. The resource name is then assigned to the RecPath parameter, which has no effect, so _backImagePath still holds the source path. I want to assign the name to _backImagePath instead. That creates a second problem. Ctrl_haveRec accepts any path with an extension, so the stored bare name would pass when the designer sets it back. File.Copy would then try to copy a relative name, which probably fails or picks up the wrong file. So I also want saveBgResource to return false for non-rooted paths, using Ctrl_IsPathRooted. haveRes then ends up false on that reassignment. That is acceptable because the copy already exists, but the comment should say so.

The test creates a real PNG under TestUtil.NewProject() and sets it on a button and a groupbox. It then assigns each stored value back to itself and checks that both read "button1_bgImage.bmp" and "groupbox1_bgImage.bmp". This covers both widget kinds, which probably share this code, and the round trip.